When I double-click a saved notification to edit it, the grid of names in frmNotification is not filled from that notification's recipients, and rows from what was on screen before are kept. The grid should list exactly the contacts the notification was saved to, numbered from 1, so that the edited message is saved back to those contacts.

Today the load routine queries ContactBook for ClientName using the notification's NNo in lblNNo. That is the wrong table, because the recipients of a notification are stored as Person rows in Notifications under that NNo. On top of that, the loop grows dgvNames by one row per record and writes into row a. This only works if the grid starts empty, and nothing clears it. So after a group has been picked, the old rows stay and the new names overwrite or shift them. I will select Person AS ClientName from Notifications, which keeps the rest of the loop unchanged. I will also call dgvNames.Rows.Clear() right after the fill and before the early Exit Sub. That way an empty result leaves an empty grid rather than stale names, while the progress bar is still left as it was. Clearing inside the loop would be wrong. Reusing the existing rows would be wrong too.

A test should save a notice to two ticked contacts, then double-click it in lstProduct. It should assert that the grid holds exactly "1 ASHA" and "2 RAVI". It should then save a changed message and check that both rows for that NNo are updated, with no old message left.